The shared test-result enumeration now uses the PascalCase names `NotTested` and `Blocked` in place of `NOT_TESTED` and `BLOCKED`. The Qi TPR test-case code has not caught up. It still refers to the old names throughout, so the project no longer builds against the updated enumeration.

Every place that marks a test case or sub-test as not tested or blocked should use the new names. The outcome, the description text and the control flow must stay exactly the same. Reports and any logic that checks for these states, such as skipping an override of a not-tested case, must keep working as before.

In this test case, `TestResult.NOT_TESTED` is used in several places:
- The operator cancels the ambient/coil temperature prompt, where the limit text is 18–28°C.
- Message capture is incomplete, so validation cannot run.
- The measured rectified voltage falls outside 11.4–12.6 V.
- Control error messages are missing.
- The load voltage cannot be regulated to 12 ± 5 % V.
- The BSUT fails to hold the power transfer phase for an hour.

Each path sets the state either through `UpdateTestResult` or by assigning `TestResultObject.TestResult` directly, then writes a description. None of that logic needs to change. Only the member name no longer matches the enumeration.

The cause is that `NOT_TESTED` and `BLOCKED` are being renamed to `NotTested` and `Blocked`. Every reference has to follow, both in this file and in the related test cases for 1.3.2, 2.0.1 and 1.3.3. `BLOCKED` does not appear in this file, but it is used in the authentication test cases, which set `Blocked` when ADT/ADC packets or the certificate chain are missing. `PASS` and `FAIL` keep their current spelling in all of these lines. I am renaming only the two members and leaving the others alone, even though that leaves the enumeration mixed in style.

One option is to keep the old names alongside the new ones as obsolete aliases with the same underlying values. I am not doing that. Two names for one value make `ToString` and any name-based reporting ambiguous. It would also let new code keep using the old spelling indefinitely. Updating every caller directly is mechanical, and the compiler will catch anything I miss, so a clean replacement is safer than a transition layer.

The subtle cases are the comparisons rather than the assignments:
- One authentication test case deliberately leaves a case alone when it is already `NOT_TESTED`, because the operator answered No, instead of forcing it to `BLOCKED`.
- The GET_CERTIFICATE sub-test is only added to the parent when the result is `FAIL` or `BLOCKED`.
- The 2.0.1 cases only set the test case to not-tested when its result is not already `FAIL`.

These conditions must test the same underlying values after the rename, or the precedence between states quietly changes. I also need to check whether results are ever persisted, exported or shown by their enum name rather than their value. If they are, the visible text changes from `NOT_TESTED` to `NotTested`, and any report template or parser keyed on the old string would need a look. I also want to confirm the numeric values of the renamed members stay the same, so stored or compared integers are unaffected.

Beyond the files already in view, every other test case, helper and UI mapping that mentions these two members has to move in the same step. A project-wide search for the old identifiers, plus a clean build, should show nothing left behind. Comments that mention `NOT_TESTED` in prose can stay as they are, since they describe behaviour rather than reference the symbol. Updating them for consistency would still be reasonable.

For tests, the point is that behaviour is identical:
- Cancelling the temperature prompt yields a not-tested result with the same description.
- A rectified voltage outside 11.4–12.6 V marks that assertion not tested rather than failed.
- Missing messages still produce not-tested.
- In the authentication flow, a case already marked not tested is not overwritten with blocked.
- A blocked sub-test is still attached to its parent.

A check that the renamed members keep their previous numeric values would cover anything that relies on the stored numbers.